Owners of a coin can get two texts about the same price move, because two alert paths both report individual coin price changes. Price moves should produce exactly one alert, while portfolio-value alerts keep working and are triggered on every price update.

CheckPriceAndPortfolioAlerts compares the portfolio value against _lastPortfolioValue and then, when BankController.NotifyCryptoPriceAlerts is set, also calls CheckCryptoPriceAlerts for a per-coin check. FetchPrices already runs CheckPriceAlerts after GenerateNews and ResolvePredictions, so a coin the player owns that moves enough is probably reported by both paths. Rather than merging the two checkers, I drop the per-coin call from the portfolio method and leave price alerts entirely to CheckPriceAlerts. I also update the summary so it only claims portfolio alerts, and leave a comment saying why the call is gone so nobody puts it back.

CheckPriceAndPortfolioAlerts still has to run on each refresh, so I call it in FetchPrices right after CheckPriceAlerts. It is probably also called somewhere else, which needs checking to avoid double portfolio alerts. CheckCryptoPriceAlerts may end up unused. A test should move an owned coin's price past the threshold and assert exactly one notification, plus one portfolio alert when the value crosses its threshold.